After a rewind is stopped partway, the recordings before that point are discarded. A second rewind still computes its lower limit only from the current time and the buffer length, so it tries to go back past data that no longer exists. Rewinds should stop at the oldest time actually held. Restarting the game should clear that limit.

When a rewind starts, the code sets oldestTime to the larger of zero and rewindTime minus bufferLengthSeconds. That is correct the first time. But stopping a rewind midway probably trims the recorders' history back to the stop point. On the next rewind the floor is recomputed from scratch and can land earlier than any record that still exists. The rewind then overshoots the data it actually has.

The floor should only ever move later. So the new value becomes the larger of the previous oldestTime and the buffer bound. Zero no longer needs to appear in that expression, because oldestTime itself starts at zero.

The catch is restarts. HandleGameRestart resets the recorders and elapsed time starts over, so oldestTime has to go back to zero there. If it didn't, the stale floor would block rewinds in the next run.

I'll put a short doc comment on the field so the "monotonic until restart" rule is clear to the next reader. For the test, I'll rewind and stop at 1.5 s, play on to 1.7 s, and then ask to rewind by 1 s. The rewind should halt at 1.5 s, with the car exactly where it was recorded at that moment.